When the PostgreSQL connection settings in the PDV config file are missing a server, database, user or port, the launcher shows the error but still carries on and decrypts the empty values. It should stop at that point, the way the INI path already does.

In the pgSQL branch, the check for empty server, data, user or port calls ClsFuncoes.Critica with a message naming ClsObjetos.strPDVConfig. Critica does not return here, so execution falls through to the decryption of every field, which are always stored encrypted, and then to whatever follows. The INI branch handles its own empty check by calling Informacao and then returning false before it decrypts. The fix is to return false right after Critica, matching that branch. I keep the check as it is rather than adding passwd to it. passwd is not part of the pgSQL condition, and that stays the same.

The comment in the INI branch currently sets it against pgSQL. It has to say the two now behave alike, and the stale note about Critica not returning goes away. Callers probably already handle a false result because the INI path returns one, but that still needs a look. A test should give an empty port and check that the method returns false and never tries to decrypt.